When a DMA transfer fails at the call into the PLX user-buffer transfer routine, the wrapper keeps going as if nothing happened. In the array-based path the failure only shows up later and indirectly through the status check. In the pointer-with-size path the return code is thrown away entirely. The same is true of EEPROM writes, where each word write's result is ignored. Callers can end up believing data moved or was programmed when it was not. I want a failed transfer and a failed EEPROM word write to be reported right away as an exception. A failed transfer should also leave the channel cleaned up.

Right now the array-based transfer checks the return of PlxPci_DmaTransferUserBuffer against RETURN_CODE_52.ApiSuccess. On failure it only sets DmaTimeout to 0 and falls through to the DmaStatus check, so the real error code is lost and what the caller sees depends on whatever status the channel reports afterward. DoDMATransferWithSize doesn't capture the return value at all, and its doc comment even says the code is ignored. In the EEPROM write loop, PlxPci_EepromWriteByOffset is called for each word with no check, so a failed word quietly leaves a partly written EEPROM.

For the transfers, I'm making a non-success return abort the channel with DmaControl(0, eDMA_COMMAND.DmaAbort), close it with DmaClose(0), and then throw exIDMA. The message is formatted through ConvertReturnCode so the specific code comes through. Aborting before closing matters because otherwise channel 0 is left open, or possibly still busy, and the next transfer would fail to open it. I could have kept the DmaTimeout = 0 trick and leaned on DmaStatus, but that hides the cause and makes the two overloads behave differently. Throwing the same exception type from both keeps them consistent and matches the exception style the class probably already uses. The doc comment on DoDMATransferWithSize needs to change so it no longer promises that the code is ignored.

For the EEPROM loop I'm throwing exPLXEEPROM on the first failed write and stopping there. Carrying on after a bad word makes no sense. I still need to check that callers of the EEPROM write and both DMA overloads can handle these exceptions. Tests should pin down three things. A failing transfer return in each overload throws exIDMA, and abort and close still run first. A success return still reaches DmaStatus as before. A failing EEPROM write at some offset throws and makes no later writes.